The browser's tab controls have almost no automated tests. Only adding a tab and switching between tabs are checked. Nothing covers:

- the Google and Bing search buttons
- browsing to a typed address
- back, forward and refresh
- removing the selected tab
- closing the program

Regressions in these everyday actions would go unnoticed. Examples include a search term sent without escaping, the search box left filled after a search, refresh dropping forward history, or the wrong tab page being removed. I want tests that pin down the behaviour a user sees for each of these controls.

The existing tests build the main form, show it and look at TabControl1. There is already a way to get the first tab's user control (ShowFirstTab), and its page title (tb.Parent.Text) reflects where the tab's browser currently is. So I can drive each control with PerformClick and assert on the page title or the text boxes, without touching the browser internals more than needed. What each button does is not obvious from its name: Button1 to Button6 and TextBox1/TextBox2 are generic. I rely on the mapping the tab uses: Button3 for Google, Button4 for Bing, Button6 for Browse with TextBox2 as the address box, Button1 for back, Button2 for forward, Button5 for refresh. I should double-check that mapping in the tab code before committing.

For the searches, I use input containing both an ampersand and a space ("a&b c"). That way the test fails if the term is not escaped: the result must start with q=a%26b%20c followed by "&". I assert only the prefix because the search URL probably carries further parameters I don't want to freeze. Each search should also clear TextBox1. Browse repeats across tests, so a small private helper types each address into TextBox2 and clicks Browse. That keeps the history tests readable.

Back and forward are checked by browsing to two addresses and moving back and then forward, comparing the title each time. Refresh has a subtler edge case. After going back, a refresh must leave the browser at the current address and must not discard forward history. The test therefore refreshes after going back and checks AxWebBrowser1.LocationName. It then confirms that forward still reaches the second address. For removing a tab, I add a second tab and select it. I keep a reference to the selected page, then check that exactly one page remains and that the removed one is gone, not just that the count dropped.

Closing the program is the awkward one. Close probably depends on a running message loop, so clicking it on a merely shown form may not prove much. I attach to form.Shown, click CloseToolStripMenuItem from there, and run the form with Application.Run. The test then asserts the form is disposed once the loop returns. No production code needs to change for any of this, only the test class.